When a parameter is shown in a unit other than its default, typing a value onto the grid snaps it to the wrong place. For example, P01's flow row has a step of 10 m3/h. Entering 100 l/s leaves the value off the grid. The result should be 360 m3/h, and the shown value should stay at 100.

Right now the value is snapped as Math.Floor(a / m_krokJedn) * m_krokJedn. m_krokJedn is the step in the shown unit, and it has probably already been rounded for display. In l/s the 10 m3/h step shows as 2.77778. 100 / 2.77778 comes out just under 36, so Floor gives 35 steps. The value drops below what was typed, and the stored result ends up off the intended grid.

I will take the unrounded step from m_jednotky.VratHodnotu, using m_posledniNastavenaJedn, m_defaultHodnJedn and m_krok. If m_jednotky is null I fall back to m_krokJedn. Before flooring I add half of the last shown digit, 0.5 / 10^m_pocetDesMist, so that a value shown on the grid is not pushed down by float noise. Then I round the product to m_pocetDesMist places, so the shown value matches the displayed precision. Rounding to the nearest step would be the other option, but it would move values the user typed. Flooring with a small tolerance keeps the current behaviour everywhere else.

The existing catch still covers conversion failures. The test should pin the P01 case: unit set to "ls", value 100. The shown value should stay 100 and the result should be 360 to six places.